The cookie-duplicating helper that this data service uses for its BI web-service clients is being turned into a shared, non-instance helper as part of a wider cleanup of common utilities. Every call site in this file still reaches it through `this.`, which will stop compiling once the helper is static. The file should build against the new form of the helper. SiteMinder, browser-based and Selenium sign-ins must still hand the same cookies to the editing, web-catalog and XML-view services, with no change in how reports and logical queries are fetched.

This file wires cookie containers into three web-service clients: `editingService`, `webCatalogService` and `xmlViewService`. In both report paths, each connection type has its own branch: SiteMinder (`CreateSiteMinderCookie`), Browser (`CreateBrowserBasedCookie`), and SeleniumSchemeLogin or Selenium (`CheckSeleniumConnection`). Each branch calls `this.DuplicateCookieChecker(model)` and assigns the result to both the editing and web-catalog services. After the report XML is resolved, there is one more `this.DuplicateCookieChecker(model)` call whose result goes onto `editingService` just before `generateReportSQL`. The two XML-view paths follow the same three-branch pattern and set only `xmlViewService.CookieContainer`.

The need comes from `DuplicateCookieChecker` becoming a static member, like the other helpers being pulled out of instance code in this round. For example, `ReAlignxml` is now called through `XmlHelper`. C# will not let a static member be reached through an instance reference, so every `this.DuplicateCookieChecker(...)` here would fail with a compile error. Nothing about the logic is wrong today. The problem is purely how the helper is called.

I'm dropping the `this.` qualifier and calling `DuplicateCookieChecker(model)` by its simple name, rather than qualifying it with a class name. Inside the partial class, the unqualified name resolves to the static member directly, and it reads the same as before. I also considered keeping a thin instance wrapper so the calls could stay as they are. I'd rather not, because that leaves two ways to reach the same helper, and the goal is to stop treating it as instance state. Class qualification would also work, but it would tie these call sites to wherever the helper finally lives, and the simple name avoids that. This only holds as long as the name stays reachable from this class, so I need to confirm where the static ends up and that nothing else in scope shadows the name.

Behaviour should not move at all. The branching on `model.BI_Conn_Type` is untouched. Each branch still makes the same cookie-creation call first and then the same assignments. The extra call before `generateReportSQL` still overwrites the editing service's container with a fresh result, exactly as it does now. The helper takes `model` in every call, so becoming static should not change what it produces, as long as it never read anything off the instance. I want to check that before relying on it. If it touched instance fields, those would have to become parameters.

The other call sites need the same treatment. Any other partial or file that uses `this.DuplicateCookieChecker` needs to change, or the build will still fail there. A project-wide search for the qualified form covers it. This rides alongside the neighbouring changes, which are not part of this file: the `(HttpWebResponse)` casts on `RaiseHttpRequest` results and the move of `ReAlignxml` into `XmlHelper`. All of these have to land together for the solution to compile.

The first check is simply that the project compiles with the static helper. Beyond that, a useful test runs each connection type through both the logical-query path and the XML-view path. For the logical-query path, it should assert that `editingService` and `webCatalogService` receive the same container object within a branch. It should also confirm that the container holds the cookies built by the matching cookie-creation call. For the XML-view path, it should confirm `xmlViewService` gets a populated container. Those assertions pin down that the shift to a static call changed nothing observable.